The SGH patient federation stores the link between an external company (EmpresaID) and a Webfeel patient under the health-coverage role. Company-to-patient links are modeled with the company role elsewhere, so these records come out under the wrong role. Existing links are then not found when looked up as company relations, and duplicates or mismatches can follow. These links should be read and written as company–patient relations.

Right now the service gets the patient's existing relations with `entityRelationIO.Get`, filtering on `Roles.Cobertura_de_salud` for the entity and on `GetRelationType(Roles.Paciente, Roles.Cobertura_de_salud)` for the relation type. When no relation matches a `PacienteSGH`, it inserts one with `EntityID = pacienteSGH.EmpresaID` and that same coverage role and relation type. The entity here is a company, not a coverage, and the comment about "roles 995(externals)" doesn't fit the role used either. Nearby code, such as the appointment path, already looks up company–patient links with `Roles.Empresa`, so relations written here would probably be missed there.

I'm switching to `Roles.Empresa` in both the query and the insert, together with the matching `GetRelationType(Roles.Paciente, Roles.Empresa)`. The read and the write have to change together. If only one changed, the lookup would never see what the insert wrote, and a new relation would be added on every sync. Rows already stored under the coverage role are left alone. They probably need a data migration or a check, but that is outside this method. A test should federate a patient twice and assert that exactly one relation exists, with `RolID` equal to `Roles.Empresa` and the company-based relation type. It should also assert that the record-number XML is updated rather than duplicated.